Several methods in the metadata manager core use local variable names that hide what the values are. The content type being edited is held in a variable called `info`. The language passed when creating a term set is called `number`. When creating a term under a term set or under another term, the language is `ID` and the new term's GUID is `ID1`. Anyone reading or reviewing these methods has to work out from the call sites what each value means. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The content-type update path fetches a `ContentType` with `web.ContentTypes.GetByName(contentTypeName)` and stores it in `info`. It sets Description and Group and calls `Update(true)`. The term set creation path converts `selectedItem.Language` with `Convert.ToInt16` into an int called `number` and passes it to `CreateTermSet` along with a fresh GUID. The two term creation branches, for TermSet and for Term targets, both convert the language into `ID` and generate a GUID into `ID1` before calling `CreateTerm(termName, ID, ID1)`. The trouble is purely naming. `ID` and `ID1` read as two identifiers of the same kind, but one is an LCID and the other is the new term's GUID. That makes the argument order in `CreateTerm` easy to misread or swap during later edits.

I'll rename `info` to `contentType`, and use `languageID` for every converted language value so all three creation paths read the same. For the GUID I'll use `termId`. The term set path already names its GUID `newGuid`, so I'll leave that as it is. I'm choosing renames only, and not pulling the repeated language conversion and GUID creation into a shared helper. The two term branches do differ in the object they call `CreateTerm` on. A helper would widen a readability change into a structural one, and that belongs in a separate step if it's wanted.

None of these names leave their method scope, so nothing elsewhere needs to change. I need to check that `contentType` doesn't clash with a parameter or another local in that method, and that `languageID` and `termId` don't clash in the term methods. In the term methods the two branches are separate blocks, so declaring the same names in each is fine. The `Convert.ToInt16` narrowing into an int stays exactly as it is. So does the branch that matches no type and still returns true. I'm not changing semantics here.

There is no new behaviour for a test to pin down. What matters is that the code compiles and that existing behaviour is preserved. Creating a term set and creating terms under both a term set and a term should still send the same language and a new GUID. Updating a content type should still change only the description and group.